Rights checks and dialog-result checks across the windows use several overlapping rights enums (UserRightLevel, UserRights, UserRoomRights, TdbRights, eUserRights) and ResultValues.OK. This inconsistency is error-prone. The wanted outcome is one shared permission level and the standard IDOK result everywhere, with behaviour unchanged.

In this window, the OK branch after the new-occurrence dialog compares oNewOccw.Result against ResultValues.OK. The constructor gives the list view a ContextMenu built with items 1206 and 1151, oProject, 4, and the int value of UserRightLevel.Edit. Other windows carry the same pattern with different enum names. I am moving all of them onto Domain.PermissionLevel and VulcanVOGUIClasses.Globals.IDOK. That is a single vocabulary, and it is the value Result is compared against after Show. Keeping a per-window enum would only repeat the drift.

The key edge case is numeric equality. The ContextMenu receives a raw int, and other windows compare rights with <= and >, relying on stronger rights having lower values. So PermissionLevel.Edit must carry the same value UserRightLevel.Edit had. I also still need to check that IDOK equals the old OK value, so a confirmed dialog still triggers Refresh and a cancelled one does not. A test should confirm that an Edit-level user gets the same enabled context-menu items as before, and that the list refreshes only after OK.